The report titles for the attendance detail, attendance statistics and attendance summary views are built from the start and end date values and placed into the page as-is. If a date value contains characters such as <, > or &, the browser reads them as markup, so the title shows up wrong or the page layout breaks. The title should always show the date text literally.

In each of the three branches ("attendance", "attendancelist", "attendancelistsum") the title concatenates Session["company"], strDateStar, "至", strDateEnd and a fixed suffix, then assigns it to lbTitle.Text. A Label writes its Text into the response without encoding. The date strings are probably taken from request input, so whatever characters they carry end up in the output as markup. The fix is to run both date values through Server.HtmlEncode at the point where the title is built, in all three branches, so that the same strings still reach the BLL calls unchanged.

I could parse the dates and rebuild them as DateTime, but that would change what the title shows and how bad input is handled. That is a separate decision from this display fix. I am leaving the company name and the fixed Chinese text as they are, because they don't come from the request, and encoding them could garble an already-stored value. Empty dates encode to empty strings and null dates encode to null, which concatenates as empty, so the title still builds. A test should pass date values that contain <, > and & for each report type and check that the rendered title shows those characters literally.